When a screen shows two or more buttons with the same caption, the screen text lists them identically, so there is no way to tell which one to tap. Each such button should carry a position that is enough to aim a tap at that specific button.

Right now ScreenText walks GUI.Drawn and renders each button as its caption in brackets. Only a button with an empty caption gets coordinates, and those are its top-left corner and size. When a caption repeats, for example two "Buy" buttons in a list, the output holds two identical bracketed lines. Anyone driving the GUI from that text cannot tell which one they mean. The obvious fix would be to always print coordinates. That would clutter every unique button and change output that existing expectations probably rely on.

Instead, I will add coordinates only when the caption occurs on more than one button. The check counts matches with FindAll over GUI.Drawn, restricted to Kind "button" and the same Text. I will print the rect's centre truncated to int, because the centre is what a tap needs. Empty captions keep their existing branch, since it comes first. The doc comment needs updating to match. A test should draw two same-caption buttons and one unique one, then check that only the duplicates get "at x,y" centre points.